When detailing preferences are initialized, the drawing symbol preferences are never set up. The application's current text size, arrow size and line thickness also keep values that do not match the drawing setup in effect. Drawings made or viewed right after startup should take their symbols and sizes from the initialized drawing setup.

The preference initialization in mDetailing creates a fresh PrefSets, runs InitialzePreferences, and gives PrefMain.Drg.Setup a new sDODrawingSetup(0). It then applies InitializeForStandards. Drg.Symbols never gets a fresh value here, so anything that reads symbol preferences probably finds a default or empty structure. The cApp current sizes (text, arrow, line thickness in inches) are also never tied to the setup, so graphic entities created afterwards, such as tables, dimension lines and text in the new graphics tests, probably use whatever those fields held before.

I'll construct Drg.Symbols with sDrawingSymbols(0) next to Setup, before InitializeForStandards, so the standards can adjust it. After the standards are applied, I'll copy BasicTextH, BasicSymbH and BasicLineTh into cApp. Doing it after the standards call matters, because standards may change those basics. A test should check that after startup the cApp sizes equal the setup's basic values.